The ratio calculation fails on rows whose denominator is zero, and the second matching pass fails when a row's customer-number key is null. These rows should be skipped or simply left unmatched, so the whole table still gets processed.

In the percentage loop, each entry in calResult writes colNamefz / colNamefm * 100, rounded to 5 decimals, into c.dt1[colName]. When colNamefm is 0, that division either throws or produces a value that can't be stored as a meaningful percentage, depending on the numeric type, which I still need to check. I'll skip those entries with a continue so the cell keeps whatever it already holds. I prefer that to writing 0, because 0 would look like a real measured ratio. I also prefer it to guarding inside the rounding call, which would tangle the expression.

In the second pass, the join key is dt1.Field<string>(cmName).Trim(), and a DBNull field throws a NullReferenceException. The comment there even admits it throws. Using ?.Trim() gives a null key, which won't equal any "cmno" in the join, so that row simply goes unmatched. I'll update the comment to match. Tests should cover a zero denominator, which should leave the cell untouched with other rows still computed, and a null cmName value, which should cause no exception and no match.